The serializer for the message with current_score, enter_count, today_enter_count, win_count, current_continue_win_count, today_medal and yesterday_medal does not build. It writes each field header with WireType.Varint, but the ProtoBuf library this project compiles against apparently spells that wire type WireType.Variant. The same reference appears in other serializers in the model. The project needs to compile again, and the bytes it writes for these integer fields must stay exactly as they are now so that existing data still reads back.

The writer handles the seven int32 members as fields 1 through 7. For each one it reads the value from the instance and skips it when it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The logic is fine. The failure comes only from the enum member name: the WireType this code builds against probably exposes the varint wire type as Variant. I should confirm that against the library before editing, because every field header call in this method depends on it.

There are two other possible fixes. One is to add a Varint alias to the library's enum. The other is to cast the numeric wire type. I am rejecting both. An alias means changing a shared library to suit one call site. A cast hides intent and would keep compiling silently if the library's values ever moved. Renaming each reference to WireType.Variant matches what the library offers. Because the enum value should be the same, the encoded output should not change. The zero-skip checks, the field numbers, the WriteInt32 calls and the extension-data handling after the known fields all stay as they are.

Negative values still go through WriteInt32, so, as the existing comment notes, they are sign-extended to 64 bits on the wire. The same rename is needed wherever else WireType.Varint appears, such as the friend, gift and invite result writers. The reader side probably also compares wire types and still needs a look. A test should round-trip an instance with all seven fields nonzero, including a negative value, and check that every value comes back. It should also check that zero-valued fields produce no output. Comparing the serialized bytes with a capture taken before the rename would confirm that the format has not changed.